The shift cash summary and shift report use names that are unclear, and some clash. In the report, "Returns" is a count while "RefundTotal" is money. "Tenders" and "Refunds" say nothing about direction. The cash summary's "Sales" and "Receipts" hide that they are cash only. The tender for an on-account sale is called "Later". The same kind of vague naming exists in device kinds and fiscal modes elsewhere. Shift screens and reports should use plain wording that says what each figure is: a count or an amount, cash in or out, owner took or put in. The numbers must not change.

Today ShiftService builds a ShiftCashSummaryDto from the shift's cash ledger lines. A local helper `By` sums debit minus credit for one source. Each field is either a sum of source totals or its negation, and "Other" catches every source outside the `known` set. The report path groups sale payments and refunds by tender. While the shift is open, it leaves out `Tender.Later`, because a claim on a customer is not cash in the till. Then it fills ShiftReportDto with counts and totals. The arithmetic is sound. The trouble is that the names don't say what the numbers are.

The names mislead in concrete ways. `Returns` in the report is `returns.Count`, yet in the cash summary the same word is a negated money amount. `Voids` next to `VoidTotal` and `RefundTotal` next to `Returns` mix two naming patterns. `Tenders` and `Refunds` hold per-tender money lists, so they read better as what was collected and what was refunded. In the summary, `Sales`, `Receipts`, `Purchases` and `Expenses` are cash movements only, since card or on-account sales never reach the cash lines, so a `Cash` prefix belongs on each. `OwnerDrawings`/`OwnerCapital` and `BankTransfers` are bookkeeping words. `OwnerTook`, `OwnerPutIn` and `CashToBank` describe what a shopkeeper sees. `Deposits` is really customer advances, so `CashAdvances` fits. `Tender.Later` becomes `Tender.OnAccount`, which says what it is. The same cleanup is happening to `DeviceKind`, `DeviceStatus`, `FiscalMode` and `LocationKind` in other services, so this file follows the shared vocabulary.

I am keeping every formula exactly as it is: the same sources, the same signs, the same `known` filter. This is a rename and nothing more. It would be tempting to reorganise the summary, for example by folding refunds and voids into one line or splitting supplier advances out. That would change what the screens show, and it belongs in its own change. I am also keeping the "claim is not cash in an open till" rule and only pointing it at the renamed tender. Because the DTOs are built with named arguments, the compiler will flag any construction site I miss.

Several other places have to follow. The ShiftCashSummaryDto and ShiftReportDto record declarations need the new parameter names, and so does the Tender enum. I probably also need to check the enum's stored values. If tenders are persisted by name rather than by number, renaming `Later` needs a data migration or an explicit mapping, and that needs a look. The JSON field names that reach the front end change as well, so the shift screen and report templates must be updated in the same release. Any ordering by `g.Key` keeps following the enum's underlying value, and the rename leaves that value alone.

Tests should pin the meaning rather than just the names. One test opens a shift with a cash sale, an on-account sale, a return and a void. It checks that `Collected` and `Refunded` leave out `OnAccount` while the shift is open and include it once it is closed. It also checks that `ReturnsCount` and `VoidsCount` are counts while `ReturnsTotal` and `VoidsTotal` are sums. A second test feeds known ledger sources and checks each cash-summary field's sign. It includes an unknown source to confirm that it lands in `OtherCash`.